The hero practice (upgrade) panel is inert. When it opens for a hero, it shows nothing about that hero. Tapping the twelve material slots does nothing. The upgrade button sends no request, and a successful practice reply is ignored. Players cannot upgrade a hero by feeding it other heroes.

Wanted: opening the panel with a hero id shows that hero's level and experience. Tapping a slot lets the player choose material heroes, leaving out the hero itself and locked heroes, up to the number of slots. Upgrading sends the request only when materials are chosen. A success reply for this hero refreshes the panel and shows the upgrade result.

Almost every method in HeroPracticePanel is empty: the constructor, onInit, onHide, the click handlers, OnSelectMaterialCards, OnPracticeSuccess, UpdatePracticePanel, FillMainHero, FillMaterialCards, FillHeroHead and fillHeroResult. onShow does nothing except call OnPopBack(null), with a comment saying a freshly opened panel should look the same as one returned to from a child panel. So I make OnPopBack a real method that calls UpdatePracticePanel. That method in turn fills the main hero and the material cards. This keeps one refresh path for both opening the panel and coming back from the selector or the result panel.

For state, onShow takes the parameter as the main hero's id, a long. I reset mMaterialHeros only when a parameter is passed. That way, returning from a child panel with a null parameter keeps the selection the player already made. mHeroResult is created once in the constructor and refilled each time.

In onInit I collect m_head1 through m_head12 into m_heads and bind every head to onClickHeadCell. I also bind btn_shengji. For the selector, I build the candidate list from HeroMgr.Instance.GetHeros() and remove the main hero and locked heroes. That mutation is probably safe because it matches what SellHeroPanel does, but I still need to check that GetHeros returns a copy. I pass mMaterialHeros as the selected list and m_heads.Length as the maximum. HeroSelectPanel then edits our list directly, so onOk only has to refresh the panel. The alternative would be to copy the selection back in the callback, the way HeroLianXiePanel does, but sharing the list is simpler here.

Sending the request is guarded so an empty selection sends nothing. The material ids go into a HashSet to match the CPractice field. For the reply, other panels assign a static handler, such as SHeroLianXie.handler. This panel instead has HeroPracticeEvent.OnPracticeSuccess, so I subscribe in onShow and unsubscribe in onHide to avoid stacking duplicate handlers. Because the event is shared, I ignore replies whose targetHeroId is not our main hero.

Order matters in OnPracticeSuccess. fillHeroResult has to run before mMaterialHeros is replaced. The result keeps a reference to the old list, and assigning a new list, rather than clearing the old one, leaves the materials in the result intact. fillHeroResult copies level, exp, evolveLevel, xiuLianLevel, addOn and typeId from HeroMgr at that moment. Whether those are the values before or after the upgrade depends on whether the exp-change message arrives first, which I still need to check. After that, the panel refreshes and shows HeroResultPanel with mHeroResult.

The display helpers stay small. FillMainHero writes the hero's level to both txt_cardLevel and txt_level, and exp to txt_exp. FillHeroHead switches between the hero head and the default frame depending on whether a hero is present, and labels filled slots "Lv." plus the level. FillMaterialCards fills each slot from the selection, leaving the extra slots empty, and writes the count to txt_total.

A test should start with three heroes and open the panel for hero 1 at level 3. It should press upgrade with no materials and check that nothing is sent. It should then open the selector from a head, pick two heroes, confirm, upgrade again, and assert that the CPractice has target 1 and materials {2, 3}. Finally, after an SPractice for hero 1, it should check that the result panel appears and its current-level label reads 3.